The lookup helpers for database types take a parameter and method name that say "No", but they match against each item's DbTypeName. The names should say they look things up by name, so callers stop passing a number or code by mistake. Behaviour must stay the same.

GetDbTypeItemByNo takes a string called dbTypeNo. It compares it, ignoring case, with each entry's DbTypeName in DbTypeItemList. It returns the first match, or null if there is none. GetDbType calls it and maps a miss to Unknown instead of throwing. Nothing in the body involves a number. The name just misleads anyone reading a call site. I'll rename the method to GetDbTypeItemByName and the parameters in both methods to dbTypeName. That is better than adding a new overload and keeping the old name, which would leave two entry points doing the same thing.

The matching logic stays as it is. A null argument still throws when ToLower is called on it, and unmatched names still give null or Unknown. Every caller of GetDbTypeItemByNo elsewhere in the project probably needs updating, and I still need to search for them. A test should pin down three things: a lookup with different case still matches, an unknown name gives Unknown, and a null input still throws.